Building the list of administrators is clumsy. Each entry has to be created empty, and then its id, account name, description, e-mail, first and last name, default-admin flag, locked flag and superadmin role are set one by one. Callers should be able to create a fully filled entry in one step.

CFGAdministrator in the Administrator config namespace is a plain data class with auto-properties such as Id, Accountname, Description, EMail, Firstname, Lastname, IsDefaultAdmin, Locked and RoleSuperadmin. Today it has only the implicit parameterless constructor. Code that fills the administrator list probably uses object-initializer or property-by-property assignment. I want a constructor that takes all nine values in order and assigns them to the matching properties.

Once I declare a parameterized constructor, the compiler stops generating the default one. Serializers and existing `new CFGAdministrator()` calls likely depend on it, so I also declare an empty public constructor explicitly. The boolean parameters sit next to each other, so call sites must pass them in the right order: default admin, then locked, then superadmin. The callers that build the list still need updating, and that code is elsewhere in the project. A test should construct an instance with distinct values and check that each property holds the argument given for it. It should also confirm that the parameterless constructor still works.